In the measurement-by-period report, the head measurement's comments field comes out empty or stale and does not show the measurement's actual comments. The report should show each head measurement's real comments next to its other head fields, so readers see the notes entered on the measurement.

The block that fills the head fields copies each value from the measurement itself. HeadMeasurementId comes from MeasurementId, HeadMeasurementSequenceNumber from MeasurementSequenceNumber, and HeadMeasurementStatusDesc from MeasurementStatusDesc. HeadMeasurementComments breaks that pattern and is assigned to itself, so it keeps whatever it held before, probably null. That is why the comments never reach the report. The fix is to take the value from MeasurementComments, in line with the fields next to it.

Several balance lines in the same block also assign to themselves, for example HeadCurrentBalancePi. Those may be intended no-ops where the value is already set elsewhere, and I have no evidence they are wrong, so I leave them alone and they still need a look. A null MeasurementComments simply passes through. A test should load a measurement that has comments, run the report, and check that HeadMeasurementComments matches MeasurementComments.